Completing a homework item whose reminders have already fired does not work properly. Those past reminders stay in the phone's list. Completing the item should return to the main page, mark it complete, and remove both of that class's reminders for the due date, since there is nothing left to warn about.

The phone keeps a reminder in its list after its begin time passes. When a homework item is completed, the app probably rebuilds or replaces the class's "P" and "PD" reminders for that due date. It likely expects them to be in the future. Re-adding a reminder with a past begin time is probably what breaks, or it leaves the stale reminder in place. I want the completion path to treat fired reminders as finished and drop them, not reschedule them. That should also hold when another item, here "Worksheet", is still due that day.

The test adds a class and two homework items due the same day. It uses the test base's Fire helper, which moves each reminder's begin time a minute into the past. Then it completes "Essay" and asserts three things: the app lands on the main page, Essay is marked complete, and Reminder returns null for both names.